In the Room1200 bonus game script, a few local variables hold freshly instantiated GameObjects under throwaway names like `temp` and `temp2`. This happens in the character loop animation, where an afterimage is spawned and then faded out, and in the map character setup, where a crown is created and a character is duplicated into the temp image list. The names say nothing about what each object is, which makes these lambdas hard to follow and easy to confuse. I want clear, descriptive local names so the code reads for itself. Behaviour must not change at all.

In the loop animation, once `LeanTween.moveLocalX` finishes, the callback instantiates a copy of `obj` at its current position. It parents the copy under `battleillusionParent`, resets its scale to one, fades its `Image` through `spriteutility.SetTransparency` and destroys it in the completion callback. Then it calls `loopCharacterAnimation` again. That copy is a short-lived afterimage, but the variable is just `temp`. In the map character block there are two more. One `temp` is built from `crownprefab`, parented to the map character, positioned and scaled, hidden, and added to `tempcrownobj`. A `temp2` is a clone of the map character with its `Animator` disabled, parented to `StoreTempImageParent`, and added to `_tempImage`.

The trouble is purely readability. `temp` is used for two unrelated things in two places, and `temp2` only tells you it came after some other temp. A reader has to trace every call to work out which object is which. This matters most inside nested lambdas, where `Destroy(temp)` sits in a callback next to `obj`. I'll rename them after what they hold: `illusion` for the afterimage, since its parent is already called `battleillusionParent`; `crown` for the prefab instance; and `characterCopy` for the cloned map character.

I'm choosing plain local renames over extracting helper methods such as a spawn-illusion or create-crown function. Extracting would change the structure inside closures and raise questions about captured variables, which is more risk than this task calls for. I'm also leaving the list and field names alone: `tempcrownobj`, `_tempImage`, `StoreTempImageParent`. They may be used elsewhere in the class, or assigned in the inspector, so renaming them is a separate job.

I need to watch closure capture. The `Destroy(temp)` lambda captures the local, so it must become `Destroy(illusion)` in the same step, or it would bind to something else or fail to compile. The new names also must not collide with any other local or field in those scopes. I should check that nothing named `illusion`, `crown` or `characterCopy` already exists in the class. If one did, the local would shadow it, and the C# compiler would only flag that in some cases.

Nothing outside these two blocks needs to change, because the names are local. No test should notice any difference. The right check is that the class compiles and that a bonus round plays the same as before. The afterimages should still appear and fade at 0.5 and be destroyed. The crowns should still be added to `tempcrownobj` in their inactive state. The character copies should still land in `_tempImage` with their animator disabled and first child active.